Three cases misbehave or lack coverage. A one-time event handler that re-registers itself for the next event, as a one-shot listener re-arming itself would, runs only once and never fires again. Reopening a form that is already on screen and hides other forms also hides the form itself. A scene URL parameter given with an empty value, such as `guide=`, should fall back to the caller's default. Each case should behave correctly and be covered by a test.

In `EventManager.SendEvent` the one-time delegate for an event is invoked first and only then removed from `callback_execute_once_dic`. A handler that calls `RegisterEvent(..., true)` for the same event during that invocation adds itself to the entry that is about to be removed, so its new registration is lost. I will read the delegate into a local, remove the entry, and then invoke the local. This reverses the old trade-off: the comment says the entry survives a throwing handler, and now it will not. That is acceptable, and I need to update the header comment to match. The test registers a self-re-registering one-time handler, sends `CoinRefresh` twice, and expects two calls.

In `UiManager`, opening a `HideOther` form calls `HideOtherUi()`. That method reparents every entry in `_showUIs` to `_cacheCanvas` and freezes it. If the form being opened is already in `_showUIs`, it gets hidden along with the others. I will pass the form in and skip it inside the loop. The test plays Splash, switches its `showMode` to `HideOther`, reopens `UiSplash` under `GetTransform()`, and asserts that the parent is unchanged. For that assertion to be meaningful, the instance getter should probably reuse an existing `UiManager` component rather than always adding one, and it should set `_objTransform`. The URL test sends `speed=2&guide=` and expects `GetParam("guide", 0)` to return 0 while speed parses as 2. I still need to check how the parameter parser treats an empty value.